In the non-isothermal ampoule wizard, the check boxes (such as the initial-stability one) do not write their setting back when they change. A handler reacting to the change still reads the old value. The wizard's edits also write on every keystroke instead of waiting for Return. Both kinds of control should transfer their values the way the wizard's forms intend.

ValueTransfer numbers None as 0, OnChange as 1 and OnLeaveOrReturn as 2. The wizard's designer code stores raw numbers, though: 0 for its check boxes, whose settings it reads right after they change, and 1 for edits that should wait for Return. So its check boxes land on None and write only when the owner calls TransferToDataSet, and its edits land on OnChange. I will renumber the enum to match what the designer code means: OnChange = 0, OnLeaveOrReturn = 1, None = 2. Every alias follows because each is defined through one of the three. I prefer this to rewriting the wizard's designer code, which the designer may regenerate with the same numbers. I will explain the numbering in the enum's doc comment.

With None no longer 0, a default-initialised field would silently become OnChange. So the subscriber control's valueTransfer field and the ValueTransfer auto-property, whose DefaultValue attribute is None, need explicit None initialisers. Because the enum is [Flags] and OnChange is now 0, any code that tests these values as bits, and any other designer file that stores a raw 1 or 2, still needs a look. The test should set (ValueTransfer)0 on a SubscriberCheckbox and check that the data set already holds Unchecked inside CheckStateChanged. It should also check that a new box starts at None.